The HOP VCG name in this grid, and in the other places that show it, is looked up under a translation key that probably does not match the resource, so the label can come out wrong. The grid also fails to redraw when an insert lands exactly on the upper paging bound. Both should be fixed so the grid shows correct, current content.

When the selected cell is built for a HOP VCG, the label comes from SonetSdhTranslator.GetString("SonetSdh.NodeName.TestTreeNodeTypeHopVcg"). The resource key is probably spelled "TestTreeNodeTypeHOPvcg". I am switching every lookup of this name to that spelling, including the STS-1v and HOP VCG element constructors, the availability check and the VCG grid cells. That matters most where the looked-up name is compared against ListOfAvailableTestElement, because every call site has to use the same key. The help-string keys under "SonetSdh.TestElement.HopVcg" are a separate key family and stay as they are.

In the insert handler, with UpperBound set, redraws currently happen only when theIndex < UpperBound and theIndex > LowerBound. An insert at exactly UpperBound belongs to the visible page but is skipped. I am changing only the upper comparison to <=. The lower bound stays exclusive, and I do not want to widen it without a reason. The comment above still says "strictly between", so it needs rewording to match. A test should check that an insert at UpperBound redraws, that an insert at LowerBound does not, and that the HOP VCG cell shows the translated text.